The data-object files under IpdDataObject need to bring in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Once it is imported, the short name "Log" probably no longer reaches the existing Log.CLog logger, so the exception logging in catch blocks risks failing to compile or binding to the wrong thing. The aim is that every file can see InfraLibrary while its exception logging still reaches Log.CLog.Log.AddException with the same log type. Each catch block should keep its current recovery behaviour.

This source class logs failures in several places: when it loads a source, in four more methods, and in the nested try/catch blocks inside the finally sections of three of them. Each time it calls Log.CLog.Log.AddException(m_LogType, ex). The call is written starting from the bare name Log, which today resolves to the root Log namespace. Once I add a using for TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the IpdDataObject namespace block, that namespace's members are probably looked up before the global root. If InfraLibrary exposes anything named Log, "Log.CLog" would then resolve against it and either fail or bind to the wrong thing.

So I am going to prefix every one of these calls with global::, which pins them to the root Log namespace whatever sits in scope. I could rename or alias the InfraLibrary import instead. One sibling file will also get a CLog alias pointing at global::Log.CLog, yet its catch block still needs the global:: form. Writing global::Log.CLog.Log in full is explicit and mechanical, and it does not depend on where the using sits, inside the namespace in most files and at file top in a couple. Only the qualification changes. The arguments stay m_LogType and the caught exception. The recovery code stays as it is too, such as setting source to null in the load path. The finally-block cleanup keeps its own inner catch.

The same edit has to land in every IpdDataObject file that imports InfraLibrary and calls Log.CLog.Log, including those in IpdDataObject.Classes, where one call passes DataObjectBase.m_LogType. I still need to search for any unqualified Log.CLog usage that is left. The main check is that the project builds. A test should force an exception in the source-loading path and confirm two things: the legacy logger receives it under m_LogType, and the method still returns a null source.